In the tree designer, several tab and left-menu actions can throw a null reference. Deleting or renaming a tree reloads the tabs based on whichever left-tree node was recorded last. That can be a different type, or nothing at all, so the wrong tabs load or the action crashes. Tab commands with no tab selected, and left-menu commands with no recorded node, also crash. The same happens after deleting a tree type whose parent has no selection. Rebuilding a tab's grid also leaves the old grid and its context menu undisposed. These actions should reload the correct tabs and do nothing when there is no target. Grids and their menus should not leak.

Today SelectedNode is written when the left menu opens or the tree is double-clicked. DeleteTree and the rename handler both read SelectedNode.Tag as a Selection. If its TypeFlag is "@TREETYPE", they call InitTabControl with its Value. The catch is that SelectedNode only tracks the last left-tree interaction, not the tree type whose tabs are on screen. Suppose the user double-clicks type A, then right-clicks node B in the left tree, then deletes a tab. The refresh then works off B. It may reload the wrong type's tabs or skip the reload. If SelectedNode was never set, it throws. Its summary comment even admits tab actions lean on it, which is the coupling I want to remove.

The fix is for the tab control to remember its own type. InitTabControl already receives TreeTypeValue, so I store it in tabControl1.Tag right after clearing the pages. DeleteTree and the rename path then read tabControl1.Tag as a string and reload if it is non-null. I could add a separate field instead, but Tag sits next to the state it describes, and it is set in the single place tabs are built. I also trim the SelectedNode summary so it no longer claims tab actions depend on it. The DeleteTree summary changes to say it reloads the type whose tabs are shown.

The command dispatcher needs guards. tabControl1.SelectedTab is null when no tabs exist, for example before any type is loaded. So "@ReNameTreeName" and "@DeleteTreeName" should break early. "@NewTreeType", "@NewTree" and "@DeleteTreeType" should break if SelectedNode is null. "@NewTree" calls CreateNewTree without an argument, and I guard it too. It probably reads SelectedNode internally, though I should confirm that.

In DeleteAllTree, after moving treeView1.SelectedNode to SelectedNode.Parent, the code reads treeView1.SelectedNode.Tag. The parent of a root node is null, so that read throws. I make selec null in that case and test selec != null before checking TypeFlag. The existing else branch then reloads the left tree and clears the tabs, which is what should happen when the type is gone.

On the leak: the method that builds the grid for a tab page calls tbpage.Controls.Clear(). Clear removes the controls but does not dispose them, and each grid carries a ContextMenuStrip that is never released either. I want to dispose the old controls and their menus. Disposing synchronously is risky, because this rebuild can run from inside an event raised by the old grid or its menu, and disposing the sender mid-event is asking for trouble. So a small helper captures the control's ContextMenuStrip and BeginInvokes the disposal of both. I call it for each old control before Clear. Iterating Controls while only queuing work is fine, since nothing is removed until Clear runs.

For testing, I want to load type A's tabs, right-click a node of another type, then delete or rename a tab, and check that type A's tabs reload. With an empty tab control, rename and delete should do nothing. With no node recorded, the three left-menu commands should do nothing. Deleting a root tree type should clear the tabs without throwing. Switching tabs repeatedly should dispose the old grids and their menus.